In the invoice importer, the code that copies a customer's address onto the invoice uses unclear local names. The simple address is held in a variable called `add`, and the detailed one in a variable called `danske`. Neither name says what it holds, and `danske` is easy to misread. Anyone reading or changing this mapping has to work out which variable holds which address type. I want these variables renamed so they plainly describe the two address shapes. Behaviour must not change: the same fields map the same way and the same defaults apply.

Right now the customer mapping reads `c.customerAddress.Item` and tries `as SimpleAddressType`, storing the result in `add`. If that is non-null, it copies postal code, city and `additionalAddressDetail` into the customer. Otherwise it hard-casts to `DetailedAddressType`, stores that in `danske`, and copies postal code, city, street name, `publicPlaceCategory`, and number, building, staircase, floor and door. Each of the last five falls back to `string.Empty` when null. The logic is fine for this task. The trouble is that `add` reads like a verb and `danske` is unclear, so the two branches don't say which address shape they handle.

I'll rename them `simpleAddress` and `detailedAddress`, matching the type names they are cast to. That keeps the code close to the type names and needs no further explanation. I could also switch to pattern matching with `is SimpleAddressType simpleAddress`, which the `as`-then-null-check shape invites. But that changes the control flow slightly. It would also tempt me to handle the unknown-type case, and that is a behaviour change outside this cleanup. So I leave the `as`, the null check and the cast exactly as they are. The existing comments say that a missing `customerAddress` or an unexpected `Item` type throws. Both stay true, and I am not touching them here.

These are local variables inside one block, so nothing else in the project should reference them and no other file needs edits. Existing tests, if any, should pass unchanged. A useful check is that a simple address and a detailed address with null optional parts still produce the same customer fields as before, with empty strings for the missing number, building, staircase, floor and door.